Several level objects misbehave, and their tests currently encode the wrong behaviour. The mechanical door plays its close sound when opening and its open sound when closing. Falling ground that sits under a parent object respawns at the wrong place. An audio source with the random pitch script gets a random pitch even when random pitch is switched off. Traps controlled by a pressure button should stay silent until the button is pressed, then sound once. The drop-through platform should respond to Down while the player is standing on it. Fix these and make the tests check the correct behaviour.

The clearest bug is in MechanicalDoorScript. On opening it stops openAudio and plays closeAudio, and on closing it does the reverse. So the sounds are swapped. The existing door test asserts the swapped behaviour, checking closeAudio after the open press and openAudio after release. I'll swap the calls in both branches and change the test so that openAudio is playing in the "OpenMechanicalDoor False" state and closeAudio in the "CloseMechanicalDoor True" state.

FallingGroudnScript resets by assigning transform.position to startPos. If startPos is recorded as a local position, which the reset would now imply, this is only correct when the floor has no parent or a parent at the origin. In real levels the floors are probably grouped under a container. I'll assign localPosition instead. Any parent at the origin would hide the bug, so in the test I'll parent the floor to a "Floors" object at (1, 1). Then a world/local mix-up moves the respawn point and the existing assertions catch it. I still need to check how startPos is captured, so that both sides use local coordinates.

RandomPitchScript has an explicit comment saying that when randomPitch is off, the else branch still applies Random.Range(minPitch, maxPitch). That surprises anyone who adds the script only for random volume, and it makes the randomPitch flag meaningless in the non-timed case. I'll change the else to else if (randomPitch) and drop the comment. The test helper currently ties randomPitch to changeWithTime, so the "once" source never actually has randomPitch on. I'll set randomPitch true on both randomized sources. I'll also add a plain source with the script at default settings and assert its pitch stays 1. That pins down that the default configuration no longer touches pitch.

For ButtonOverridesTraps, the old test only stepped a frame before and after the press and checked state. A trap bound to a button could still be cycling on its own timer and playing sounds, and the test would not notice. The trap constructors drop their explicit timing argument of 100 and fall back to defaults. I'll collect the acid, fire and both spike deploy audio sources and run the engine for 4.1 seconds. No source may play in that time. After one press and 0.1 seconds, each must have played exactly once. The trap scripts themselves probably need a check that button ownership suppresses their timers. The shared PressureButton helper also gains a disableAudio source, so a button script that now plays a sound on release will not hit a null reference.

The platform test used to lower the player to y 0.3 before pressing Down. That only proved drop-through works once the player has already sunk into the platform. I'll remove that reposition so Down is pressed while the player stands at 0.6 with the platform enabled. The test then requires the platform to disable from a normal standing position. The platform script may need adjusting to satisfy this.

Alongside these, the player tests get tighter in the same spirit. A jump press after the double jump is spent must leave velocity at zero. Camera shake must return the camera to Vector3.zero rather than just stop moving. Each test should assert the corrected result directly, not only that something changed.